Rotated text labels lose their rotation point when a diagram is saved and reopened on a machine whose culture uses a comma as the decimal separator. The point is written as "x,y", so a value like 10.5 becomes "10,5" and the coordinates get mangled on load. Rotated labels should keep their exact rotate point through save and load, whatever the current culture. Separately, drawing rotated text leaves the drawing context's transform state unbalanced, and it should be restored cleanly after the text is drawn.

Right now the save path writes rotatePoint as RotatePoint.X.ToString() + "," + RotatePoint.Y.ToString(), which uses the current culture. Under a culture whose NumberDecimalSeparator is ",", the value (10.5, 20.25) is written as "10,5,20,25". The load side splits on ',' and takes values[0] and values[1] through a culture-sensitive double.TryParse, so it gets the wrong numbers. Values that were saved with an invariant decimal point also fail to parse under such a culture. I could change the separator between X and Y, but that would break the existing "x,y" format. Formatting both coordinates with CultureInfo.InvariantCulture, and parsing them with NumberStyles.Float plus InvariantCulture, keeps the format and makes it independent of the machine. I will update the comment on the writer to match. A value without a comma still throws on values[1]. I'm leaving that as it is for now.

In the drawing code, the rotation is "undone" by pushing the inverted matrix on top of the first one. That piles up two pushed states that are never popped, and it depends on the inverse being exact. PushTransform returns an IDisposable state. I'll keep that state and dispose it after DrawText, which pops the transform instead of stacking a second one. The underline drawing that follows then runs without either of those pushed states.

The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator, then write a TextMeta with IsRotate true, RotateAngle 90 and RotatePoint (10.5, 20.25) through WriteValueTo. It then reads it back with ReadValueFrom and asserts that the point is equal. The original culture is restored in a finally block. Because TextMeta is an Avalonia type, this needs a headless Avalonia fact.